The scene-building code that assembles the main scene's screens and pop-ups has collected a lot of duplication. The unique pop-ups folder path is typed out in many places, once even as a local constant. The character selection screen repeats the generic screen set-up by hand. Game prefabs are registered and loaded in two steps that a helper already covers. The "fill, then re-parent whatever appeared at the scene root" logic belongs to the placeholder filler, not here. There are also a duplicate using and one that is probably unused. I want this cleaned up without changing what gets built, so future edits happen in one place.

This builder wires the main scene together by reflection. The path "Prefabs/UI/Popups/Unique/" appears as a literal in the PopupManager registration of SettingsAndroid and of each entry in Popups. It also appears in the UISpeedLevelUp cell set-up, in the close-button loop over the seven pop-up types, and in PopupParts<T>. The resources set-up has its own local const named unique. If that folder ever moves, a missed copy means a failed Resources.Load and a null reference. I'll hoist the path to a single private const on the class, next to First and Main, with a comment saying PopupManager loads unique pop-ups from there. Then every call site uses it. It stays private because nothing outside this builder needs it.

GamePrefab calls Resources.RegisterPrefab with PrefabObject plus the extra components, then immediately calls Resources.Load<GameObject> on the same path. The Prefab(path, components) helper should do exactly that pair. I still need to check that it registers with the same component array and returns the loaded GameObject. If so, one call covers both steps, and the id, name-list and rest of the body stay as they are.

Screen instantiates "Prefabs/UI/" plus the type name under the camera, renames the clone, and sets it active only if the type is in PanelPool.not_deactivate. Then it adds the component, fills it and hides admin parts. BuildCharacterSelection copies the instantiate-and-rename part but hard-codes SetActive(false). I'll split the object creation into its own helper that returns the GameObject. Screen keeps AddComponent, Fill and HideAdmin on top of it, and BuildCharacterSelection calls the helper and then adds UICharacterSelection itself. One edge case matters here. BuildCharacterSelection now gets its active state from not_deactivate rather than a constant false. That only matches the old behaviour if UICharacterSelection is absent from that array. I have to check PanelPool before relying on it, or the screen could start visible.

The scene-aware Fill<T>(component, scene) snapshots the scene's root objects into a HashSet and calls Placeholders.Fill. Then it moves every new root object under the component's transform without keeping world position. That collecting step is really the filler's concern: any other caller that passes a scene wants the same behaviour. So Placeholders should gain an overload that takes the scene and does the snapshot and re-parenting itself. This method then just forwards to it and returns the component. That overload is a change in the Placeholders file. It has to keep the SetParent(…, false) semantics and the "only objects that were not there before" rule. Otherwise the stars, scroll views and popup parts filled here would end up at a different place in the hierarchy.

The usings are the smallest part. GameCore.Data is imported twice, so one copy goes. Galvaro.Tools looks unused once the helpers above are in place, but the compiler has the final say. If anything still resolves through it, it stays.

For testing, building the scene before and after should yield the same hierarchy. The same screens and pop-ups should sit under the UI camera with the same names and active flags. The UICharacterSelection object should still start inactive. Pop-up prefabs should still load from the same folder with close buttons tagged "ButtonExit". Each game prefab should still carry PrefabObject with its id set. A focused test for the new Placeholders overload should check two things: objects created at the scene root during filling land under the component, and roots that already existed are left where they were.